The hand-in report has several problems. Electronic-key details never appear, even when a returned key is electronic. The labels above the "additional information" and "done by" fields are missing, so those values print without headings. The step that shrinks key pictures to 100 x 100 for the report leaks native graphics handles on every call, and it can return images tied to a stream that is already closed. That can fail when the report renders or break long sessions. Reports should show the electronic-key section whenever it applies, label both fields, and build thumbnails reliably without leaking resources.

The outer condition in the detail-section setup is inverted. It tests whether `Find` for an entry whose `HandOut.KeyType` differs from `HandOutKeyType.CKey` returns null. That means the block runs only when every entry is a CKey, or when the list is empty. The inner block then looks for an `ElectronicKey` entry, and it can never find one in a list of all CKeys. So the electronic-key details are dead code in practice. Flipping the test to `!= null` lets the outer block run when at least one non-CKey entry exists. The inner check then decides whether electronic-key content is added. The comment above the condition says the wrong thing and must be rewritten to match, dropping the note about the empty list passing. With the new test, an empty list skips the block entirely, which is what I want.

The trailing items added for every key type include `doneByTextBox`, `additionalInformationTextBox` and the separator shape. They do not include the two title text boxes, `additionalInformationTitleTextBox` and `doneByTitleTextBox`. The comment says the positions of these trailing items are already computed in `InitializeReportAdditionalInformationTextBox`. So the titles are probably built and placed there and simply never added to `detailSection.Items`. I'll add both alongside the others. I still need to check that the initializer really sets their location and text, so they don't overlap the value boxes.

The image conversion has two separate resource problems. First, `System.Drawing.Image.FromStream` is called inside a `using` block for the `MemoryStream`, and the image outlives that stream. GDI+ expects the stream to stay open for the image's whole lifetime, so later drawing or saving can fail with a generic GDI+ error. Rather than keeping the stream alive, I'll open the stream image in its own `using` block and copy it into a new `System.Drawing.Bitmap`. That copy owns its pixels and no longer depends on the stream. I do this in both places where `FromStream` is called.

Second, `GetHbitmap` creates a GDI HBITMAP that the garbage collector never frees. `CreateBitmapSourceFromHBitmap` copies from it, so the handle can be released right afterwards. That needs a P/Invoke to gdi32's `DeleteObject`, which also means importing `System.Runtime.InteropServices`. I'll keep the handle in a local, build the `BitmapSource`, and then delete the handle.

Along the way I'll dispose the intermediate bitmaps. The first decoded image is disposed once the 100 x 100 `bitmapImage2` has been made from it, and `bitmapImage2` is disposed once the HBITMAP is no longer needed. The returned image is now a copy of the image decoded from the final PNG stream, so callers get an independent object, unlike before. I'm not adding try/finally around the native handle. An exception between `GetHbitmap` and `DeleteObject` would still leak, but that is a much narrower case than leaking on every call.

For tests, I'd assert on which items end up in the detail section for a few inputs. A list containing an `ElectronicKey` should include the electronic-key items. A list of only CKeys, and an empty list, should not include them. Every case should include both title text boxes. For the converter, I'd check that the returned image is 100 x 100 and can still be saved or drawn after the method returns. I'd also run it in a loop and confirm the process's GDI object count does not grow.